The screen-edge position enum sits inside PlacementManagerPMGUI. Animation data, window placement settings and animation code all have to spell it through that class, which couples them to the placement manager. The enum should be usable on its own, with serialized fields still working.

At the moment AnimationDataPMGUI declares positionFromEdge and positionToEdge as PlacementManagerPMGUI.ScreenEdgePosition. The enum is nested in the placement manager class, so anything that only wants an edge value still has to reference the manager. I am moving ScreenEdgePosition to top level with the same members, and None stays at 999. That means every qualified use has to switch to the bare name. This covers AnimationDataPMGUI, WindowPlacementData in MenuWindowPMGUI, DeterminePosition in GameObjectAnimationPMGUI, and probably other spots inside PlacementManagerPMGUI that need a look.

The same cleanup points the PMGUI-suffixed names at shared types through using aliases. In this file that is Ease, aliased as EasePMGUI, which leaves existing references untouched. I leave the member names and their order as they are. Unity serializes enums by their underlying integer, so inspector values, including None at 999, should survive. A test should check that an asset already holding positionToEdge set to None or Bottom still deserializes to the same value after the move.